The rewarded-ad handlers in the sign-in panel use the unclear local names `CloadRewardAdCallback` and `ma`. The skin panel uses the same pattern with the same names. They should read clearly and match across both panels, so the ad flow is easier to follow and maintain. Behaviour must not change.

The sign-in method plays a sound and then builds two delegates. One is an `OpenAdResultCallback` named `CloadRewardAdCallback`, which shows a "no video ad" toast when opening fails. The other is an `OnAdCloseCallback` named `ma`, which grants the sign reward when `isReward` is true. Both go to `lygame.LyAds.openAd` with `AdList[0]`. The first name reads like a typo, and `ma` says nothing about its job. The skin panel builds the same two delegates under the same names and passes them with `AdList[4]`.

I'll rename them to `cb` and `onAdCloseHandler` in both panels so the two stay in step. This is a pure local rename: the delegate types, bodies and `openAd` arguments stay the same, and the ad-list indices stay as they are. Both names are locals, so nothing outside these methods depends on them. The only check needed is that each panel still compiles and that opening an ad, failing to open one, and closing with or without a reward all behave as before.